Issuing tickets to non-VIP users can oversell stock. Only repeat calls with the same operator and quantity are serialized. Calls from different operators, or with different quantities, can read the same ticket stock at the same time and both issue. Issues against one ticket's stock need to run one at a time.

The method takes a lock from common.GetLocker before it reads the cached ticket data and checks stock. The key it passes is "Ticket_GetTicketByNoVip_" plus User plus Qty. Two calls share a lock only when the operator and quantity both match. So two operators issuing the same TicketId, or one operator asking for different amounts, get separate locks. Both can read the same remaining stock inside the block and both go on to issue.

The resource being protected is the ticket's stock, so the key should be "Ticket_GetTicketByNoVip_" plus TicketId. The existing comment says calls from different operators can still read the same stock at the same time. Calls for different tickets still run in parallel, and every call on one ticket queues, whoever makes it. A test should run two concurrent issues by different users against one ticket with stock for only one, and expect exactly one to succeed.